The static field on MenuPatch that holds which menu page is showing is called page2. The name says nothing about what it means. It also sits next to a separate `page` value inside the toggle logic, so readers keep mixing the two up. Anyone reading the button collider, the test, or the small console driver has to work out that it is the current page index. Please give it a clear name everywhere it is used, including the comments that mention it. Page switching and button toggling must keep working exactly as they do now.

Today BtnCollider.OnTriggerEnter runs a chain of nine checks. Each one compares MenuPatch.page2 against an index from 0 to 8, and each also requires that Time.frameCount be at least framePressCooldown + 30. The matching check calls Toggle, Toggle2 and so on up to Toggle9, then stamps framePressCooldown with the current frame. A comment explains that stamping the cooldown also blocks the later checks in the same call, even if the toggle has just moved to another page. Inside MenuPatch, a "Next Page" press sets page2 to (page + 1) % 9. Any other text adds or removes the entry page + ":" + text in enabledButtons.

The problem is only the name. page2 reads like a second page or a stray leftover, and it sits right beside a `page` value in the toggle code. That makes the "Next Page" line look as if it assigns one thing from a different thing. I'm renaming the field to currentPage, since that is what it holds: the index of the page whose buttons are live. The field stays public static and keeps its type. I'm not wrapping it in a property. A property would add nothing here, and it might change how callers that write to the field behave.

I'm also leaving the if-chain alone, even though its repetition invites a switch or a lookup table. Reworking it would touch the cooldown ordering that the comment describes, and this task should change no behaviour. In the collider, every comparison moves to currentPage, and the comment that names the field is updated so it stays accurate. The page wrap-around, the 30-frame gate and the fact that a page change in the first branch cannot trigger a second branch in the same call all stay as they are.

Beyond this file, the field declaration and the assignment in MenuPatch's "Next Page" handling need renaming. So do the test that asserts on the page after a sequence of presses and the console driver that prints the page after each press. The test reaches OnTriggerEnter by reflection through its method name, which this rename does not affect. Anything that looks the field up by a string name would break silently, though, so I still need to search the project for a literal "page2".

For testing, the existing test already pins the behaviour that matters. It presses buttons at spaced-out frames and expects the page to end at 1, with enabledButtons equal to "0:Fly" and "1:Fly". Once it reads currentPage instead, it should pass unchanged. That confirms the rename kept both the page advance and the per-page toggle keys intact.